The hand-added work record window (HandworkAddWorkRecordWelvetecForm) has nowhere to get its data from or save it to on the client data layer. Users need to look up hand-entered records by employee, bill, process, colour and date range. They also need their edits saved back to the server.

The client data layer in Brilenor.Ems.ManufacturePlan wraps each web-service call in Call(() => this.MyWs..., null), like the bag-completion query that follows. The hand-added work record form's QueryData already calls mProductPlanDataLayer.GetHandAddedWorkRecordWelvetecDs with -1 for each id, which I read as a wildcard, and with a day range running up to the end date plus one day. Its save path needs a matching SaveHandAddedWorkRecordWelvetecDs. The generated ProductPlanDataAccessClient now exposes the save operation, so I add two thin virtual wrappers in the existing style. Keeping them virtual lets tests override them. Saving returns a plain DataSet, which is what the proxy returns.

The form also has to report its TableName as "HandAddedWorkRecord" so the shared add/save/find logic can reach the right table. The test should create a record with qty 12 at 9 o'clock today, save it, and find it again within today's date range.